Several places in the tile and layer code carry casts that do nothing, such as casting a divisor to float when the dividend is already float. These clutter the arithmetic and trigger redundant-cast warnings. The casts should go, with behaviour left exactly as it is.

In PrerenderedLayer, the chunk index for a grid tile is computed with Mathf.FloorToInt((float)gridX / (float)m_iChunkGridSize), and the same pattern appears for gridY in two places. Because the dividend is already cast to float, the int divisor is promoted to float anyway, so the second cast is noise. I keep the cast on gridX and gridY, since that is what prevents integer division. Integer division would truncate toward zero and give the wrong chunk for negative coordinates. Dropping that cast would be a real behaviour change, not a cleanup.

The related edits follow the same rule. In the Tile shadow code, byte minus byte is already int, so the (int) cast goes. In Layer, the color is divided by colors.Length, and the int promotes to float on its own. In SpecialTile, the operands that get an (ERotation) cast are already compared against ERotation values, so the casts are probably redundant and can go. A test should check that chunk indices stay the same for positive tiles, for tiles on chunk boundaries, and for negative coordinates.